A Point with a coordinate of -1 does not survive a JSON round trip. Point.ToJson leaves that coordinate out of the output, and reading it back yields 0 instead of -1. For example, Point(-1, 5) comes back as 0,5. Serializing any Point and deserializing it should give back the same X and Y values.

Right now ToJson writes "x" and "y" into jsonObj only when the value is not -1. The comment there says FromJson leaves a missing key at the constructor's 0. So -1 acts as a sentinel for omission, but on read the missing key turns into 0. The two sides disagree about what a missing key means, and any real -1 coordinate, which is a plausible value, gets silently corrupted. I could teach FromJson to default missing keys to -1 instead. That would still collapse two meanings into one sentinel, and it would change how JSON without the key is read. Writing both keys every time is the simplest fix and makes the output lossless.

I should check whether any consumer relies on the omitted keys, since the output gets slightly larger and now always contains both fields. A test should round-trip Point(-1, 5), Point(5, -1), Point(-1, -1) and Point(0, 0), confirm each comes back unchanged, and check that the JSON contains both "x" and "y".